When the option to turn functional interfaces into delegates is on, a Java interface with a single abstract method is only treated as functional if it carries the functional-interface annotation. Unannotated ones, such as a small nested Visitor that callers pass lambdas to, stay interfaces. The converted C# then fails where a lambda is passed in. Such interfaces should become delegates too, as long as nothing in the conversion implements or extends them.

In the BaseClasses pass, a type's IsDelegate flag is already settled, probably from the annotation in an earlier pass. An unannotated one-method interface falls through as a plain interface, and a lambda argument like f(s -> s.length()) has no matching target in C#. I'll infer delegate-ness here because ConversionContext.AllTypes is available at this point. Only when every type is known can I check whether any type names this interface in its Implements or Extends. If one does, a delegate would break that class, so the interface must stay an interface. I compare the simple name by stripping generic arguments and any qualifier. That is coarse, since an unrelated type with the same simple name elsewhere would block conversion, but blocking wrongly is the cautious direction.

The shape has to be strict. The type must be an InterfaceType and not an annotation type, the option must be on, and it must have no nested types. It must have exactly one member, an AbstractMethodHeader that is neither static nor default. Constants, default methods or extra members leave it alone. A test should cover a generic nested Visitor<R> becoming a delegate, with calls through it turning into direct invocations such as v("a").